Pasting text into one of the four IP octet fields through the right-click context menu skips the key filter, so a field can end up holding something like "ab". The next key released in that field then throws, and so does switching the connection to "local". I want both paths to accept whatever the field holds. An octet that is not a number from 0 to 255 should count as 0 when the address is stored, so that switching back to "other host" shows a valid address. Typing at the end of a full three-digit field should keep working.

When rbtnLocal_CheckedChanged switches to local, it packs the four fields into iLastNonLocalIP with Byte.Parse on each field's text. edtIPAdrFld_KeyUp normalises the text and reads it with Int16.Parse to check the upper bound. Both assume the key filter only ever lets digits in. Text pasted through the context menu never goes through that filter, so the first of these calls to see it throws a FormatException. The comments say so outright: the summary on rbtnLocal_CheckedChanged says the switch throws unless every field holds text Byte.Parse accepts.

I'll switch both calls to TryParse. TryParse returns false on failure and sets its out value to 0. For the stored address, 0 is exactly what I want for a bad octet, so each field is read into a Byte local and the shifts stay as they are. In KeyUp, 0 fails the "255 < iVal" test, so text that is not a number is left untouched and nothing is clamped. I could block pasting instead, or replace the field's text whenever it is invalid. That would mean handling the context menu and clipboard events, and it still would not cover text set in code. Tolerant parsing at the two places that read the text is smaller and covers every path. A pasted number above 255, such as "300", also comes out as 0 when stored, though KeyUp normally clamps it first. MaxLength 3 probably limits pasted text as well, so Int16 should not overflow. Even if it did, TryParse would just set 0.

While I'm in KeyUp: when a field reaches three digits, the code currently only sets SelectionLength = 1 from the current SelectionStart. With the caret at the end, that is position 3, so there is no character to select and the next digit is refused by MaxLength. I'll select one character starting at the smaller of SelectionStart and 2, so the last digit gets selected and replaced. I'll update the summaries on both methods and the selection comment to match.

The test should set edtIPAdrFld4 to "ab" directly, then raise OnKeyUp through reflection with Keys.Back and check that nothing throws. Next it should check local and expect lblIPAdress to read "127.0.0.1". Finally it should switch back to rbtnOtherHost and expect "127.0.0.0", which proves the bad octet was stored as 0.